The ActiveScale download-part request processor still checks credential results against old validation-code names (Success, BucketHasLifecyclePolicy, ConnectionLostError). The shared CloudReplicatorValidationAndErrorCodes values are being consolidated into one naming set used across providers. This processor needs to follow that set so it builds and keeps retrying on timeouts for the same three conditions.

When a part download ends in TaskCanceledException, this processor re-validates the credentials. It logs the result, then retries with a longer timeout through IncreaseTimeSpan if the code means success, a bucket with lifecycle rules, or a lost connection. The shared enum is moving to one vocabulary, visible in the Wasabi and S3-compatible code: Ok, BucketContainsRules, NoInternetConnection. The ActiveScale validator now returns NoInternetConnection where it used to return ConnectionLostError, so this comparison has to match it. If it did not, a dropped connection would stop being retried.

I'll map each old name onto the new one and keep the same three retry conditions. This matches the Wasabi processor, which treats archiving rules as fine for reading. The Common.ReplicatorExceptions using looks unused here, so it can go, but I should confirm nothing else in the file needs it. A test should pin down that each of the three codes produces Retry with a longer timeout, and that any other code does not.